When a player leaves a run while its best-score controller is still waiting on the server to read the user's score, the shared best-score register stays stuck mid-read. The next run's controller then never finishes initializing. A read cut short must not block later runs.

The best-score controller currently yields register.ReadUserScore() inside its own coroutine. If its GameObject is deactivated while that read is waiting on the server, the coroutine is dropped partway through. The register presumably set a "reading" state at the start and clears it only when the read completes, so the state never clears. The next controller then waits behind it forever and IsInitialized never becomes true. I will run the read on ScoringManager.Instance, which persists across scenes, so it finishes even when the controller that started it goes away. Adding a cancel or cleanup hook to the register would also work, but it means tracking every way a coroutine can be stopped. Handing the read to the persistent manager avoids that and keeps the register's contract as it is.

The test builds a composite register wrapping the DB register, inside a ScoringManager. It steps once so the first controller's read is in flight, deactivates that controller, and asserts that a fresh controller reaches IsInitialized. This depends on ScoringManager.Instance being set before any controller starts.